In the mine panel, a dragged product can be assigned to a produce slot that is still locked. Also, dropping or hovering an object that is not a product item throws a null reference while showing the preview. Only unlocked, empty slots should receive production, and non-product drags should not crash.

The method that looks for a free slot walks `_mineObject.CurrentProduceSlots` and returns the first slot that is non-null and has no `ItemDataIsProducing`. It never checks whether that slot is unlocked, so a locked slot can be handed back and production can start there. The fix is to add `slot.IsUnlocked` to the same condition. Filtering at this single point makes sense because every caller that wants a free slot goes through it. It is still worth checking whether any other path hands out slots directly. If every slot is locked or busy, the method falls through to whatever it returns at the end, probably null, and callers should already handle that.

The two preview handlers cast `receivedObject` with `as DraggableProductItem` and dereference the result straight away. Any other draggable type makes that cast null and the handler throws. I'll store the cast result and call `ShowProductPreview` only when it is non-null. In the first handler `HighlightBuilding` still runs afterwards either way, so the highlight behaviour does not change. Tests should pin two things: a locked empty slot is skipped in favour of a later unlocked one, and a non-product drag reaching either preview branch raises no exception.